The code that positions an element along a linear gauge scale is hard to follow. Its working variables are called `width` and `height`, but they hold pixel coordinates: a horizontal offset and a vertical offset from the scale's Position, then margins and placement shifts. There are also casts to `double` on values that need none. The tick-mark code nearby has the same confusing names. Please clean up both so they read the same way and the names say what the values mean. No gauge rendering should change: every element, tick and angle must land on exactly the same pixels as today.

In the linear branch of the element-positioning code, `width` starts as `scale.ActualWidth * scale.Position.X` and `height` starts as `scale.ActualHeight * scale.Position.Y`. After that, both are treated purely as coordinates. In the vertical case `height` gets the start margin added and becomes the start of the value range passed to `Graphics.ValueToPixelPosition`. `width` is shifted by half the scale thickness, or by the element's width, depending on `Placement`, and ends up as Canvas.Left. The horizontal case mirrors this with the two roles swapped. Anyone reading it has to keep reminding themselves that "width" is an x position, and that is the whole problem. Nothing computes wrongly; the names just mislead.

I'll rename them to `cx` and `cy`, matching the tick-drawing code in the other file, which already uses `cy`. There I'm renaming `endPoint` to `cx` and `indicatorThickness` to `scaleThicknessPixel`, so both files share one vocabulary for the same calculation. I could have gone with longer names like `offsetX`, but `cy` already exists in the tick code. Matching them lets a reader compare the two placement routines line by line, which matters because they follow the same Inside/Outside/Center rules. The Inside, Outside and Center branches themselves stay exactly as they are, including the half-thickness and full-element-length shifts.

The casts are the second part. `bulbOffsetPixel` is a local `double`, so casting it again does nothing. `scale.ThermometerBulbSize`, `scale.StartAngle` and `scale.SweepAngle` are cast before being used in double arithmetic or passed to `Scale.GetRadians`. Before I drop those casts I need to confirm the properties are plain `double`. If any is nullable or a different numeric type, removing the cast either fails to compile or changes which conversion runs. The same check applies to `interval` in the tick-step code, where `Convert.ToDecimal((double)interval)` becomes `Convert.ToDecimal(interval)`. If `interval` turns out to be anything other than a `double`, that could select a different `Convert.ToDecimal` overload. I'll keep the `(double)value` casts on the value argument to `ValueToPixelPosition`, since I haven't confirmed what type `value` has there. I'm also simplifying the redundant parentheses in `indStartPoint`, which changes nothing.

I'm deliberately leaving the logic alone. That includes the `cy != 0` / `cx != 0` test that decides whether to add the start margin. It also includes the way that branch mixes this control's `ActualHeight`/`ActualWidth` with the scale's. Whether that mix is right is a separate question, and a rename is the wrong place to change behaviour quietly. The thermometer adjustments stay the same too: the vertical case pulls `valueEndPixel` back by the bulb diameter and offset, and the horizontal case pushes the start coordinate forward by them.

Beyond the rename I need to make sure every use is updated. That covers the final `x = cx` / `y = cy` assignments and both `ValueToPixelPosition` calls. A stray leftover `width` or `height` would simply fail to compile, which is a useful safety net here.

For testing, the key thing to pin down is that pixel output does not change. I'd render linear gauges in both orientations, with each of the three placements, with and without the Thermometer template, and with Position at zero and non-zero. For each, I'd assert the element's Canvas.Left and Canvas.Top and the tick positions against values captured from the current code. For the circular case, a check that start 180°, sweep 180° over 0..100 puts a value of 50 at 3π/2 radians confirms the angle math is untouched.